The KOT hold test only checks that the kitchen print mentions each dish somewhere. If the print listed the dishes out of order, or dropped the body rows and kept stray text, the test would still pass. The kitchen needs lines in the order they were taken, so the test should check that order, not just membership.

Today the test holds two items for table HTL T1 and fetches the printed texts with Printing.PrintArea.Printed("KOT", Hold). It asserts with Assert.Contains that "HTL DOSA" and "HTL VADA" each appear, plus the net amount line. Membership says nothing about sequence. Also, Printed returns Doc.Printed, whatever the document recorded while drawing. That gives no stable guarantee that the body rows appear together, in row order, separate from the header and footer.

In PrintArea I am making Printed build its list from the layout: header items first, then the body column captions, then each body row's field texts in the order of the fetched body table, then the footer. With that order defined, the test can keep only the two dish names from Kitchen and compare them with {"HTL DOSA", "HTL VADA"} using Assert.Equal. This catches a reversed order, a missing line and a duplicated line. Filtering to just those two strings keeps the assertion independent of other columns such as quantities or rates. The net amount check stays a Contains, because its position in the footer is not what this test is about. The pixel comparison in Printed still ties these texts to the real printed pages.